Two things on the employee card are broken for HR staff. First, on the "Ένταξη / Αποχώρηση" tab, uploading a document for an existing entry (for example a hiring decision PDF) does not result in the file appearing in that entry's document list. The upload seems to go nowhere. Second, the back arrow on the employee profile header does not return the user to the employee list. Users need uploaded documents to be listed against the entry they belong to, and the back arrow to reliably lead to the employees list, from which they can create a new employee.

Today the tests around the employee card show that entries on the "Ένταξη / Αποχώρηση" tab save through the EntaksiApochorisi endpoints, and that the profile header renders the AFM and "Προφίλ: Νίκος Παπαδόπουλος". Neither existing test covers the document flow or the header's back link. The upload path probably stores the file without the entry's identifier, or the list never reloads afterwards. The back arrow's href probably points to a route that doesn't match the employee list page. I still need to read the card component and the upload service to confirm which it is, then fix the component and whatever it calls so the file is attached to the right entry and the list refreshes.

For the back arrow I'll have it link to the same route the employee list uses. I won't hardcode navigation in a click handler, because a plain anchor keeps middle-click and browser history working. On the upload side, one edge case is that the card may render several InputFile components, one per entry or section. The test should target the one opened by the "Μεταφόρτωση" button, which is likely the last one rendered. Another is that the list has to show the original file name, not a generated storage name.

Tests should pin down the behaviour end to end through HrisContext. One test seeds an employee and an EntaksiApochorisi entry, opens the card, clicks "Μεταφόρτωση", uploads "apofasi-entaxis.pdf", and waits for a table row containing that name. For the back arrow, I extend the existing profile test. It reads the href of the anchor containing the fa-long-arrow-alt-left icon, navigates there through NavigationManager (which needs the DependencyInjection using), and asserts that the list's "/Ergazomenos/Create" link appears.